The DLC download test reads the controller's private `target_link` field with its own inline reflection call. Other tests already have a shared way to read private fields. This test should use that shared way too, so the test code stays consistent and easier to maintain.

In this test, before the test points `target_link` at the local server, the current code reads the original value of `DownloadController`'s private field. It does this with `typeof(DownloadController).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(dlc)`, which returns an untyped object. `TourJobsTests` has a generic `Private<T>` helper for the same job. Using it removes the duplicated reflection boilerplate and gives `link` a `string` type rather than `object`.

I'm keeping the write side as it is, still going through `SetField`. The only change is the read. The helper probably casts to `T`, so if the field ever stops being a string it would fail loudly instead of passing an object along silently. That is acceptable here, and I should still confirm that `Private<T>` is accessible from this class. The test's behaviour is otherwise unchanged. It should keep passing, and the value in `link` should match what was there before.